The hub still passes a null application-instance id when starting an application and a "don't notify the browser" flag when re-registering a connection. The start and connection-registration helpers are being simplified to drop these options, so the hub must call them without them and still build.

Right now `StartApplication` forwards to `DoStartApplication` with `applicationInstanceUniqueId: null`. The reconnect path registers the connection through `SessionCache.SessionConnectionManager.AddConnectionIdToSession` with `sendNoticeToBrowser: false`. Both are named arguments for options that the helpers are dropping. Once those parameters are gone, the hub no longer compiles. I could keep the parameters as ignored optionals to avoid touching callers. That would leave dead knobs that suggest behaviour which no longer exists, so I'm updating the two call sites instead.

The reconnect case needs care. If `AddConnectionIdToSession` would now send a browser notice by default, this path changes behaviour. I still need to check what the simplified method does there before relying on it. Other callers of both helpers probably need the same cleanup, alongside the ongoing Belvano-to-Ramphastos renames and the move to the fully qualified `SessionCache.SessionConnectionManager`. A test should check that a reconnect still registers the connection id under the default window's `WindowId` and then calls `CallRun` for that connection.